When the minimum and maximum given to this slider are equal, the range is widened by one so the slider still works. During a drag, though, the value can then land one above the requested maximum. A drag should never produce a value past the configured maximum.

The range setup clamps `maximum` up to `minimum` and then, if the two are equal, sets `maxValue` to `minimum + 1` so that minValue stays below maxValue. The comment says 3..3 becomes 3..4 while the value stays clamped to 3. That holds at setup time. In the value-setting path, though, while the pointer is down and `sendCallback` is true, the snapped input from `UI2AjustementBrouillon.Aimanter` is clamped only to `minValue` and `maxValue`. Dragging to the far end can therefore keep 4.

I'll store the real requested maximum in a field, `plafond`, when the range is set. The drag clamp will use the smaller of `maxValue` and `plafond`. `plafond` defaults to `float.MaxValue`, so the clamp is unchanged before any range is configured. I'm leaving the widened `maxValue` alone because the slider needs minValue below maxValue. Other places that write the value may also need this cap; I still need to check them.

A test should set the range to 3..3, start a pointer gesture, drive the value to the top, and expect `Valeur` to stay at 3. A normal range should still reach its maximum.